Terrain next to roads and building lots looks wrong. Around wide roads the blend from road to landscape is cut off or breaks, because its width depends on the road's radius. Around narrow roads the blend is squeezed into a narrower band. At cells where a lot's height is first computed, the terrain can take the lot's height instead of its own. The road edge should blend smoothly over the same distance whatever the road's width. Working out a lot's height should not change the terrain height at the cell being generated.

Two separate faults sit in the height pass. In the lot branch, when surrounding.LastLot.Height is still 0, the code samples tgmAbstract at the lot's center, clamps the result to no lower than -1, and stores it plus baseHeight on the lot. It does all of this through terrainHeight, the same variable that holds the current sample's own value. The lot height is meant to be computed once as a side job. Reusing that variable clobbers the cell's height, and any later use of terrainHeight in this iteration probably reads the lot-center value. I will give the lot computation its own local, lotHeight, so terrainHeight is left alone. The clamp and the two writes, to Height and through SetLotHeight, stay as they are.

In both road branches the falloff band runs while info.distance <= path.Radius + 64f, so the band is 64 wide. But roadMod divides (distance - path.Radius) by (64 - path.Radius). For a radius below 64 the ramp reaches 1 too early, and the old comment admits the band shrinks. At a radius of exactly 64 it divides by zero. Above 64 the denominator is negative, so after the clamp roadMod is 0 across the whole band and the modifier collapses. I could clamp the denominator, but the band's width is 64 by definition, so dividing by 64f matches the condition directly. I will drop the stale comment and fix both copies.

A test should check that, for several radii including ones at 64 and above, roadMod rises from 0 at the road edge to 1 at the far edge of the band. After squaring it should be 0.25 halfway. Another test should check that a cell whose lot height gets set keeps its own terrain height.